The combat test EveryHeroCastsHisOwnSkills checks Ly's ShockBall passive and her LySkill1–3 classes under hero id 101007. The content tables hold Ly as 103001, so the Ly case tests the wrong hero. The test should use the id the content actually gives her.

The theory EveryHeroCastsHisOwnSkills takes a hero id, a passive name and the skill class names that hero should cast. Most rows use ids in the 101004–101009 run, and Ly's row uses 101007, which fits that sequence. The content tables hold Ly as 103001, which the shop test now also relies on when it expects "Ly" in the beginner-pack reward. So the Ly row should point at 103001. The neighbouring numbers give no reason to keep 101007.

The fix is to change only the id in that row. ShockBall and LySkill1, LySkill2 and LySkill3 stay as they are, and so do the other rows. I still need to check two things. First, whether 101007 maps to any hero at all now. Second, whether other fixtures or helpers in this test class assume Ly is 101007. With the fix in place, the row should prove that hero 103001 casts ShockBall and her three Ly skills.